The quests screen mediator ties its mail subscriptions and button listeners to the view's lifetime with the call order reversed: the view is the receiver and each subscription is passed in as an argument. That reads backwards compared with the usual "subscribe, then bind to owner" style and makes the registration block harder to scan. Rewrite the registration so each subscription is created first and then bound to the view, keeping cleanup behaviour exactly the same.

Right now OnRegister wraps every subscription in _view.DisposeWith(...): the three SubscribeAsDisposable calls for QuestChangedLightMailMessage, QuestFinishedMailMessage and QuestErrorReceivedMailMessage, and the MapListener calls for OnBack, OnSkipInfo, OnTabChanged, OnClanDetails and OnFindClan. Each line opens with the owner, so the thing actually being registered ends up buried inside parentheses, and the two lambdas that call UIScreen.Show make those lines noticeably harder to read.

I want every line to begin with the subscription itself and end with DisposeWith(_view), so it reads left to right as "subscribe to this, dispose it along with the view". This probably relies on an extension overload on the disposable that takes the owner. Before relying on it, I need to confirm that overload exists and does the same thing as the view-side call, registering the disposable to be released when the view is disposed, and that it does not return something that has to be kept. If that holds, this is purely a change in call form and needs no other edits. I'm leaving _view.OnShown.AddListener(ScreenShownHandler) alone, since it does not go through DisposeWith today and changing it is a separate question.

A test should check that after registering, each mail message and each view event reaches its handler. It should also check that after the view is disposed, none of them does. That confirms the disposal binding was preserved for all eight subscriptions.